Present boxes that give an ITEM only ever pick from the first four item kinds. The range is hardcoded, so any item kind added to the item list can never drop, and removing one could produce an invalid ID. The item roll should cover every real item kind and follow the item list when it changes. While in this code, a few unclear names should be made readable: the ball's grab flag and the gacha roll variable. This is a naming cleanup and must not change grab or gacha behaviour.

When a present is created with kind ITEM, the code rolls Random.Range(0, 4) and casts the result to ItemDataManager.KIND. The comment above it says this on purpose: only the first four values, 0..3. The integer overload of Random.Range excludes its upper bound, so the only possible results are those four indices. The problem is the literal 4, which is tied to the enum only by that comment. A fifth real item kind would never drop, and if the enum shrank the cast could land on a value that is not an item. I will use (int)ItemDataManager.KIND.ITEMMAX as the upper bound. ITEMMAX is probably a count sentinel after the last real kind. Because the bound is exclusive, the sentinel itself is never rolled. I still need to confirm three things: the kinds are numbered from 0 with no gaps, ITEMMAX really comes after every droppable item, and none of them should be left out of presents. The comment about the first four values will also need a look, since it may no longer be accurate.

The MainNekoBall field `flag` means the player is currently holding this ball. It is set when a mouse-down lands within range while the manager's tapNekoBall is null. It is cleared on mouse-up in the tap check and in the throw path, and in the tap-mode release on mouse-up or when the pointer moves out of range. I am renaming it to `touching` at every use, with no change in logic. In the gacha roll, `arry` becomes `pick`, and the pointless +0 goes away.

A test should check that the ITEM roll always gives a value in [0, ITEMMAX) and that, across many rolls, every kind below the sentinel appears. It should also confirm that grabbing, releasing and throwing behave exactly as before.